Some generated projection code names types from the `WindowsRuntime` namespace without the `global::` prefix. Examples are `WindowsRuntimeObjectReferenceValue`, `EventSource`, `EventSourceState` and `RestrictedErrorInfoExceptionMarshaller`. Inside namespaces like `ABI.Windows.UI.Xaml.Data`, a partial `WindowsRuntime...` name can resolve wrongly or clash with a nested or user-defined namespace. Every generated reference should resolve to the runtime's types no matter which namespace encloses it.

Right now the `ConvertToUnmanaged` UnsafeAccessor externs return `WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue` with no qualifier. `ConvertToUnmanagedItemIndexRangeReadOnlyList` in `IItemsRangeInfoMethods` is one of them. Their parameters already use `global::System...` and `global::Windows...`. A bare `WindowsRuntime` is looked up from the innermost enclosing namespace outward, so any namespace or type named `WindowsRuntime` along that path would capture it. The same pattern appears in the event source classes, their `EventState` base types and the exception path's `RestrictedErrorInfoExceptionMarshaller` call.

I'm adding `global::` to every one of these references instead of adding `using` directives. An alias or using can still be shadowed, and the rest of the generated code already relies on `global::` for most other type names. The fix belongs in the generator, so every emitted projection file picks it up. A test should generate projections into a namespace that contains a `WindowsRuntime` segment or type and check that they compile. It should also check that the generated text has no unqualified `WindowsRuntime.` references left.